Under Mono, GetUserSid fails because WindowsIdentity.User is not implemented and throws. The process should instead report a sensible SID for its Unix user, so that callers such as ownership checks and the hosted API keep working on Mono as they do on Windows.

GetUserSid today takes WindowsIdentity.GetCurrent() and returns identity.User. On Mono, User throws NotImplementedException, because Mono keeps no Windows SIDs. Every caller that asks for the current user's SID breaks there. Another place, CurrentOwner, reads WindowsIdentity itself and falls back to LocalSystemSid only when User is null, which does not help when User throws. So that call site should go through GetUserSid and keep its null fallback.

I catch NotImplementedException only around the User read, so the Windows path stays the same. In the catch I read the uid from libc's getuid through a DllImport. Uid 0, the superuser, maps to LocalSystemSid, matching the existing fallback. Any other uid maps to S-1-22-1-uid, the usual Unix-user SID form. A test should cover both branches on Mono: root gives LocalSystemSid, and a normal user gives S-1-22-1 followed by their uid.